When an auto-save file with the same model name and time already exists, the collision-avoiding suffix depends on Unity's global random generator. That can fail off the main thread and disturbs Unity's shared random state. The name should still be unique without relying on Unity.

When auto-save builds `lastlySavedFilePath` and that file already exists, the code loops. Each pass appends an underscore and a number from `UnityEngine.Random.Range(0, 10000)` until the path is free. The concern is the dependency on Unity's static generator. This save path may run outside the main thread, and Unity's `Random` API is probably restricted to the main thread there. That needs a check. Even on the main thread, each call advances Unity's global seed, which other code might rely on for reproducible behaviour.

I'll create one `System.Random` just before the `while` loop and call `Next(0, 10000)` inside it. The integer range is the same: the upper bound is exclusive in both. I create it once, not on every iteration, so closely spaced new instances don't produce the same sequence and repeat the same colliding name. The non-colliding first name and the `else` branch stay as they are. A test should create the expected base file, trigger the save, and check that a new suffixed path that doesn't exist yet is chosen.